Every end-to-end UI test class that walks through the game from the first scene carries its own copy of the same setup. Each copies the stub player data to a temp file, finds a free loopback port, starts the stub game server on a background thread, clears PlayerPrefs and the engine loop, points GAMESERVER_PORT at the port and builds the first scene. Each also has its own frame-stepping wait helper, and the copies have already drifted apart. Fresh-player setup and waiting should be shared once, so each test reads as the player's path through the UI and a fix lands everywhere at once.

Today the shop test builds a throwaway world by hand. It copies stubs/GameServer/player.json to a uniquely named temp file. It opens a TcpListener on port 0 to get a free port and closes it again. It starts GameServer.Program.Main on a background thread with that port and data file. Then it clears PlayerPrefs and EngineLoop, sets GAMESERVER_PORT and calls FirstScene.Build. Its private Run steps EngineLoop and sleeps 2 ms until the condition holds or 30 seconds pass. The profile/option, training/skill and mail/mission tests carry the same block nearly word for word. The profile one already differs: its Run has an extra maxFrames cap, which it uses to spin five frames with Run(() => false, 5).

I'm moving all of this into one shared test helper. FromTheStart.NewPlayer does the server and scene setup, and FromTheStart.Run does the timed wait. I don't want a base class, because these are static-ish xunit classes in the "Engine" collection and composition is simpler. I drop the maxFrames overload rather than carry it into the shared Run. The one caller that used it only wants a fixed number of frames, so EngineLoop.RunFrames(5) says that directly.

Order matters in the shop test. ShopService.ResetShopProductData has to stay before NewPlayer, as it ran before FirstScene.Build before. Otherwise product data cached from an earlier test could leak into this run. The helper must keep the old order: clear PlayerPrefs and EngineLoop before setting the port and building, so the scene picks up the new server. Each call still needs its own copy of player.json, so tests that buy or claim things don't share state. The port probe keeps its small race, the same as now.

The tests should pin down the same behaviour as before. That covers the exact shop label string, the "code 98601" popup and the other panels' labels. They should still end with EngineLoop.Clear. Any other test class with the same boilerplate should probably be switched over the same way, and the now-unused using directives are worth a look.